The enemy fight tests prove too little about what happens after a reload. After saving and starting the game again, they place the enemy late and then call its enemy-load routine by hand before checking that its bestiary page is open. That skips the real path, where the save point loads its enemies when the scene starts. The tests should instead show that a save point set to load enemies reopens a dead enemy's page on its own. The second-half fight case should also be narrowed to what it needs to check.

Today the second-half Fight theory places an enemy and walks the hero into its trigger. It then checks several things: that `rotateLeft` is off, that the enemy stands `OnGround`, and that a missile of a named `SpellDamage.DamageType` does 40 times a given percent over 100. It goes on to check the sword, the exp, the trophy and the bestiary page. Finally it sets `l.savePoint.enemy_2 = e`, calls `EnemyKit.SaveAndReload(l)`, and places the enemy again in the new location. It runs two frames, asserts the enemy is inactive, and then calls `EnemyKit.Stats(again).enemyLoad()` itself before asserting that `bestiaryButton.interactable` is true. The first-half test follows the same pattern.

The hand call to `enemyLoad` is the weak point. The page-open assertion then only proves that calling the routine directly opens the page. It says nothing about whether a restarted game reaches that routine. In the game, the save point with `loadEnemies` set is probably what drives it. But the helper places the enemy only after `Program.Run(1)` has already passed the first frame. By then whatever the save point does at start has probably missed the enemy, which may be why the hand call crept in.

So I want `SaveAndReload` to take an optional `Action<Location>` that runs on the fresh location before its first frame. It should save as before and then hand off to `WorldKit.Restart(add)`. I still need a look at `Restart` to confirm that it reloads prefs, loads the first scene, and calls the callback before running any frame. In the callback the test sets `s.savePoint.loadEnemies = true` and places the enemy. Then the normal start-up runs over an enemy that is already there. I prefer this to keeping the late placement and toggling `loadEnemies` afterwards, because that would still depend on frame order I don't control. It is also better than calling the save point's loader directly, which is the same shortcut one level up. The parameter defaults to null, so other callers keep working.

There is one edge to watch. `again` is now assigned inside a lambda, so it starts out null and is filled only if the callback actually runs. A null reference at `again.activeSelf` would point straight at `Restart` not calling it. In the first-half test the existing local `e` is reassigned the same way. `enemy_2` is still set before saving, as now.

While I'm in the second-half Fight, I'm trimming it. I'm removing the `rotateLeft` check, the `OnGround` check and the per-type missile resistance check, along with the `weak` and `percent` columns they needed. The comment claimed each kind "stands on the ground or flies", yet the check asserted `OnGround` for every row, flyers included. The resistance numbers also tie this test to tuning values that have nothing to do with the save story. If those behaviours need pinning, they deserve cases of their own. The rows keep their name, position, seed and strike flag, and the comment is rewritten to match.

After the change, the tests should pin down the following. After a save and restart with `loadEnemies` on, the re-placed enemy is inactive within two frames and its bestiary button is interactable, with no direct `enemyLoad` call from the test. They should also confirm that `Runtime.errors` stays empty. Both the first-half and second-half cases should pass that way for every kind.